When a shake is started while another is still running, the earlier shake is cut off silently: its finish callback never runs, so anything waiting on it hangs. Overlapping shakes should still start from the origin without drifting, but every shake's finish callback must fire.

Today `Play` sets `isShaking`, snaps `shakeItem` back to `Vector3.zero`, and calls `DOKill()` before starting a new `DOShakePosition`. A plain kill drops the running tween without running its `onComplete`. That handler is where the caller's `finish` action runs, and it probably clears the shaking state too. So a second `Play` during a shake loses the first caller's callback. I'll switch to `DOKill(true)` so running tweens complete first and their callbacks fire. I'll keep the reset to zero, since that is what stops the drift.

Completing fires the old `onComplete` synchronously. If that handler resets `isShaking`, setting the flag before the kill would leave it false while the new shake runs. So I move `isShaking = true` after the kill and just before the new tween starts. This is the same complete-before-restart idea used for the sequence in `C7ItemAgent`.

One edge case needs a look: a `finish` callback that calls `Play` again re-enters mid-kill. A test should call `Play` twice in quick succession and check three things. The first `finish` runs exactly once. `isShaking` is true after the second call. The item ends at the origin.